The number formatting in the demo scope breaks on two inputs. It throws when the formatted string has more than four characters before the decimal point. A value of zero with a nonzero resolution produces a garbage precision. Both cases should format sensibly and not crash or misbehave.

The padding step finds the decimal point position `pt`, or uses the string length when there is none. It then pads with `4 - pt` characters taken from `SPACES.Substring(0, nPads)`. When the integer part runs past four characters, `nPads` goes negative and `Substring` throws. Clamping with `Math.Max(0, 4 - pt)` simply leaves wide numbers unpadded. I prefer that to trimming digits or special-casing long strings, because losing alignment is acceptable and losing digits is not.

In the precision calculation, `Math.Log10(Math.Abs(numericValue))` is negative infinity when the value is zero. That makes `diff` infinite, and the `(int)Math.Floor(1 + diff)` cast gives an unspecified integer. Treating the log of zero as 0 gives a finite precision, so zero formats like a value of order one.

Tests should cover a value with five or more integer digits, which should format without an exception and without leading pad spaces, and zero with a nonzero resolution, which should give a stable and reasonable precision.